Several Shtrih test classes each keep their own copy of where the FILE printer writes its output, Data/Printer/PrinterOutput.txt, and each creates the Data/Printer directory by hand after building a ServiceFixture. The copies are written in different ways and carry separate comments about Mono's path mapping, and any new test that forgets to create the directory fails for no good reason. The printer output location should be defined once, next to the fixture the tests already use. Tests should simply read it, without any directory setup of their own.

Right now ReportsAndPrintingTests, another Shtrih test class and ServiceOperationsTests each declare their own PrinterOutput. Two use the literal "Data/Printer/PrinterOutput.txt". ServiceOperationsTests builds it with Path.Combine from a PrinterDirectory field. A further test class reads PrinterOutput without declaring it in the part I'm touching, so it probably gets it from somewhere else. Each comment explains the same thing: the FILE printer opens Data\Printer\PrinterOutput.txt, and Mono maps that to Data/Printer. The helpers that build a ServiceFixture then call Directory.CreateDirectory("Data/Printer"). The state-change test does this inside its using block, and ServiceOperationsTests' Printed helper does it before taking the starting length.

The trouble is duplication. The path is a fact about the fixture's environment: the fixture empties Data, and the FILE printer writes there. It is not a fact about any one test class. So I'll add a public const PrinterOutput on ServiceFixture with a short doc comment and point every read at ServiceFixture.PrinterOutput. A const is enough. The value is fixed, and ServiceOperationsTests' Path.Combine gains nothing, because the other classes already use forward slashes and read the file fine.

I also want to drop the scattered Directory.CreateDirectory calls. That only holds if the directory exists before the tests write to it or read from it. Either the fixture or the FILE printer has to make Data/Printer after Data is emptied. I still need to check which one does, and if neither does, the fixture should take that over. The state-change test sends 0x50 and 0x41 right after construction. Those commands probably reach the printer, so the directory has to exist by the time the constructor returns, not lazily later.

Some edge cases need care. The hidden-line test in the third class already guards with File.Exists(...) before reading. It should keep that guard, since with nothing printed the file may never be created. In ServiceOperationsTests, Printed also uses File.Exists to pick a start offset of 0 when there is no file yet. That stays the same; only the path source changes. ReportsAndPrintingTests still counts PNG files through the literal "Data/Printer" in Directory.GetFiles. It is not the output file, so I'll leave that literal alone rather than add a second constant just for it. I'll also trim the class header comment that names the path and the Mono detail, so it doesn't drift from the constant.

The edits themselves are mechanical. I remove the per-class declarations and the CreateDirectory lines and replace every File.ReadAllText(PrinterOutput) and similar call. The places are the cash in/out, X/Z report, custom-printer, graphics and cut/feed checks in ReportsAndPrintingTests, the receipt, copy-print and restart checks in the other class, the item and hidden-line checks in the third class, and the start offset and stream open in Printed. The Start helpers then just construct and return the fixture. The third class's Start still sends 0xE0 and asserts on the reply.

For verification, the existing assertions are the real test. Report text should still match, the printed text should be unchanged while a receipt is open, and the copy banner counts should stay the same. All of these read the printer output and would fail if the path or the directory were wrong. The restart test in the second class matters most. It counts two "Хлеб" entries across a fixture built with previous: first, which shows the output survives or is rebuilt across fixtures as before. I'll run each affected class on its own too, so no test depends on an earlier one having created the directory.